The cash register report code in the invoice controller has stray doubled semicolons after each Dapper query call that builds the payment-type, payment-type-per-invoice and VAT summaries. There are nine of these across the close-register flow and the two report-building methods. The compiler accepts them as empty statements, but they read like typos, can trigger style or analyzer warnings, and make reviewers wonder whether something was deleted. Please tidy these lines so each query statement ends cleanly. The queries, their parameters and the report output must stay exactly the same.

Right now the controller builds three report collections in three places: the close-register path that fills `closeWrapper` from `wrapper.cashRegister.acKey`, a method that takes a single `acKey`, and a method that takes a collection `acKeys` and queries with `in @acKeys`. In each place the calls for `reportByPaymentType`, `reportByPaymentTypeAndInvoice` and `reportByTax` end in `); ;`. The second semicolon is an empty statement. It does nothing at runtime, so the problem is purely hygiene: the code looks suspicious, and analyzers that flag possible mistaken empty statements may warn on each of these lines.

The cause is probably a copy-paste pattern. The same three-query block was duplicated, so one stray semicolon spread to nine statements. That matters for how I fix it. I want to find every occurrence with a search for `); ;` rather than fixing only the first one I see. Otherwise the copies drift apart and the next person copies the bad form again.

The code itself suggests a bigger fix: pull the three queries into a shared helper, since the SQL is nearly identical apart from `= @acKeys` versus `in @acKeys`. I am deliberately not doing that here. The request is to tidy without changing behaviour. A refactor would touch the SQL strings, parameter binding and the differing filter, which needs its own review and testing against the database. Keeping this to removing the extra token means the SQL text, the anonymous parameter objects and the assignments to the wrapper properties are untouched, and the change can be checked by eye.

The edge cases are small but real. I need to remove only the trailing `;` and keep the one that ends the statement, or the file stops compiling. I must not touch the verbatim SQL strings. Those contain tabs and mixed indentation, and a careless whitespace cleanup could alter the query text sent to the server. The `in @acKeys` form relies on Dapper expanding an enumerable, and it stays exactly as it is. I should also leave the `OUTER APPLY` and `group by` / `ORDER BY` clauses alone, even though they are repeated.

Nothing else should need to change. The `ReportItem` mapping, the wrapper types and the callers see the same values. It is still worth grepping the rest of the project for the same `); ;` pattern, since the duplication may reach other controllers. Any such occurrences belong in a separate follow-up, not this file's change.

For verification, the main check is that the project builds and that any analyzer warnings about empty statements on these lines go away. Behaviour can be pinned down with a test on the report-building methods for both the single key and the key collection. Given a known set of linked moves, the test should confirm that the wrapper's `reportByPaymentType`, `reportByPaymentTypeAndInvoice` and `reportByTax` hold the same rows before and after. If no such test exists, a quick manual comparison of a closed register's report output is enough, since the runtime semantics are identical.